Three things go wrong in the retail listing form. The "to" purchase-date filter takes its end bound from the pawnshop date instead of the date the user picked. A confirmed cancellation can run a second time. Closing the form frees and re-enables the wrong window, so the main window can stay disabled. The filter should follow the chosen date, a cancellation should happen once per confirmation, and the main window should be usable again after closing.

The sub that fills the purchase "to" filter first sets NakupDoFiltr from ZDatumDo.Value. It then overwrites it with DatumZastavarna2.AddHours(23), which discards the user's choice and ties the bound to the pawnshop date. The fix is to add the 23 hours to NakupDoFiltr itself. The ZDatumDo value then carries through, and the existing comment, which still names DatumZastavarna2, should be updated to match. A test should set ZDatumDo to a day different from DatumZastavarna2 and check that the bound lands on that day at 23:00.

The cancellation block runs whenever ProvestZruseni equals "ano", and nothing inside it clears the flag. If the block is reached again before the flag is reset elsewhere, it probably loads, annotates and saves the row again. Setting the flag to "ne" on entry, before NahrejZrusitMal, makes the run one-shot even if a later step throws. On close, the form releases GardeLor, but the window to restore is HlavniOkno. I need to check which window is disabled when this form opens, and the comment above the close code, which still names GardeLor, should be updated to match.